ReadPPMdZipHeader in the Xceed.Compression code decodes the two PPMd header bytes through a local called `num`. That name says nothing about what the value holds. Give it a descriptive name so the bit unpacking is easier to follow, and keep the parsing behaviour and return value exactly as they are.

ReadPPMdZipHeader reads one byte from the stream. The low nibble plus one becomes modelOrder, and the high nibble is kept as the low part of allocatorSize. It then reads a second byte. That byte's low nibble supplies bits four to seven of allocatorSize, which then gets one added, and its high nibble becomes the ModelRestorationMethod. The method returns whether that second read was non-negative. All of this passes through a single local named `num`, reused for both bytes. The name hides the fact that it holds raw header bytes.

I'm renaming it to `header` and keeping the single reused variable rather than splitting it into one local per byte. Splitting would make the rename larger than needed. Because the second byte still goes into the same variable, the return check still tests only that second read, and a failed first read still goes undetected as before. Nothing else changes. A test should confirm that the same two-byte inputs still produce the same modelOrder, allocatorSize, method and return value.